When a user types something that is not a valid number into one of the value fields of this dialog and presses OK, the dialog fails with an unhandled format error. Invalid input should leave the dialog open so the user can correct the entry, without crashing the application.

OnOkButtonClick copies the increment checkbox state and then calls ReadValue on each text box: elevation, distance, speed, gradient, heart rate, cadence, power and temperature. It then calls base.OnOkButtonClick. ReadValue probably parses the text, so a bad entry throws FormatException, and nothing catches it here. The base method, which probably closes the dialog, is never reached, and the exception escapes the click handler. The smallest fix is to wrap the reads in a try block, catch only FormatException, and return early, so the dialog stays open. I am not changing ReadValue to return a default, because silently turning bad input into a number would be worse.

One edge case: fields read before the bad one are already written into values. If the user cancels after that, values is partly updated, and whether that matters depends on how the caller uses it, so it still needs a look. A test should check that OK with a non-numeric field neither throws nor closes the dialog, and that valid input still closes it.